The buy-info listing pages (like /bl-0-{class}-1.html) and the supply listing pages (like /sl-{class}-1.html) show each poster's company name. The tests never check that these names are HTML-encoded. A name such as "Lee & Sons" should come out as "Lee &amp; Sons". That keeps the markup valid and the name displayed correctly.

Right now the buy-list test creates its plain member with only a unique name and level 1 through Site.Member. It checks that the member's buy post, the QueryNum count and the contact link show up, and that the gold member's title does not. Nothing looks at how the company name is written into the page. If a template outputs CorpInfo's name raw, a name containing an ampersand reaches the HTML unescaped, and no test would catch it. The supply-list test has the same gap for its gold member's listing.

I'll give the poster whose entry appears on each page a company name with "&" by passing the corpname argument to Site.Member. That is "Lee & Sons" for the plain member on the buy list and "Gold & Sons" for the gold member on the supply list. Then I assert that the encoded form appears in the body. I'm reusing the existing helper rather than adding a separate UPDATE CorpInfo statement, because Site.Member probably already writes the CorpInfo row. It still needs a look that corpname lands in the column the listing reads. The assertion should require the exact encoded text "Lee &amp; Sons", so a double-encoded or raw name fails it.